On Mono, several basic-settings forms crash with "Parameter name: y" when a department or item is switched and a grid is rebound to a new list. This happens when the list being replaced is longer than the new one. These forms should rebind cleanly, so users can browse departments and items without errors.

The handlers rebind grids by assigning a fresh list to a BindingSource's DataSource. Examples are cbbks_SelectedIndexChanged filling tjcxmBindingSource, and the item selection handler filling tkszdjgBindingSource from GetzdjgByjcxmID. On Mono, the grid keeps its current row across the rebind. If that row index lies beyond the end of the new, shorter list, the rebind throws "Parameter name: y". My plan is to set the binding source's Position to 0 just before each DataSource assignment, so the current row lies inside whatever list comes next.

This is a one-line fix at each call site. It is simpler than clearing DataSource first, which would probably fire extra change events and extra dgvinit calls. An empty new list should still be fine, because position 0 is the lowest index there is. The same pattern appears in the sibling forms through tjcxmBindingSource, BsJcxm, bsjcbw and keshiBindingSource, and each needs the same fix.

A test should open frmSetTiJianXiangMu and select a later row first. It should then switch to a department with fewer items and check that the text boxes show the right department and item.